The day schedule now has a midday heat after the morning, with tunnels as the shelter from it. The danger tests still assume the evening cold comes first, so they would be wrong. The oxygen-death test's long fast-forward would now pass through the heat, and the danger test still expects a cold countdown, a blue tint and "Вы замёрзли". The tests should match the new day. Oxygen should run out before noon. The danger test should show the heat countdown and red tint outside, no countdown inside a tunnel, and "Критический перегрев" after staying out too long.

The oxygen test starts a fast-forward of eight game hours from 08:00, and its comment counts on oxygen lasting about six hours before the evening cold. With heat from noon, that window now crosses the heat, so the hero could die of something other than oxygen. The test still asserts oxygen at zero, so it has to finish before 12:00. I plan to spend 80 oxygen through HeroResources.SpendOxygen first. The remaining fifth lasts about two game hours, so a three-hour fast-forward empties it before noon. The Dead state, zero oxygen and zero timeScale checks stay as they are.

The danger test uses EnterTheDanger, which reaches the start of the next dangerous period during the intro. That period is now the heat. I assert the hour is 12 so the test fails loudly if the schedule moves. The countdown text becomes "Danger countdown: ЖАРА", and the tint check turns around to red above blue. I check at five minutes left, reading "05:00", instead of one minute, to leave room for the walk into and out of the tunnel.

The shelter needs a level with a tunnel in it. I give EnterTheDanger an optional Action and pass it on to Enter. This probably relies on Enter already taking a level callback that builds the scene, which I still need to check. Without a level it keeps the default floor, so other callers are unaffected. The level calls Floor() and places a GameObject with a TunnelZone at x = 5. I take the zone to span 3 to 7 on x, and the zone's actual size still needs a look. Holding "d" for 1.5 seconds should walk the hero inside.

Inside the tunnel the test asserts that no countdown text is on screen. It then fast-forwards 600 seconds and checks the hero is alive, so the shelter really stops the danger rather than just hiding the display. Holding "a" brings the hero back out, and the heat countdown must show again. A fast-forward of the full survival time must then kill the hero and reach AppState.Dead, with the death title "Критический перегрев". Using the full survival time means the test does not decide whether leaving the tunnel resumes or resets the countdown. One edge case is the length of the heat itself. The 600 seconds in the tunnel, the walking and the full survival after it must all fit inside the heat period, which probably lasts until 14:00, or the final death would not come. I need to confirm that against the schedule's survival time.

Another test changes with this. The warm-pile test expected warm ground from noon after two rests. Now it needs three rests, to 14:00, since the ground warms only after the heat.